Several places that load permission data cast the reader returned by `GetConn.GetReaderSqlServer` to `IDataReader`, even though the variable they assign it to already has that type. Other forms in the project have the same kind of needless cast, such as `appearance.Font` to `Font` and `ParentForm` to `Form`. These casts add noise, draw redundant-cast warnings and suggest a type mismatch that is not there. The code should read plainly and behave exactly as it does now.

In the permission routines, each query is built into `SQL_STR` or `SQLSTR`, passed to `GetConn.GetReaderSqlServer`, and the result is cast to `IDataReader` before it is stored in `IReader`. The loops that follow use only `Read()` and the column accessors. The cast does nothing at runtime, because the method's declared return type is probably `IDataReader` already, or a concrete reader such as `SqlDataReader` that implements it. It only clutters four near-identical blocks and makes analyzers flag them.

The fix is to drop the explicit cast and let the assignment to the `IDataReader`-typed local do the conversion. I keep the declared type rather than switching to `var`, because the rest of each method is written against the interface, and this keeps the change to the cast alone. I also leave `GetReaderSqlServer`'s signature as it is, since every caller should keep compiling unchanged. The one thing I must confirm is that signature. If it actually returns `object`, removing the cast breaks the build, and the right fix would be elsewhere.

The same cleanup belongs in the other forms. There, `appearance.Font` is already a `Font` when passed to `DrawString`, and `ParentForm` is already a `Form` when `Close()` is called. No behaviour should change. The check is that the project still builds, that those redundant-cast warnings are gone, and that loading permissions still fills `Chk_Allow_All`, `TreeDepAccess`, `Spr_Access` and `CboPermissions` as before.